The NEN15004 simplifying constant K4 comes out wrong. It divides twice the discharge bias pressure by the mixture density alone and then adds the air density term, when it should divide by the sum of the two. That gives wrong leakage and hold results. It needs fixing and a test.

Right now R4InPa is computed as 2 × BiasPressureDuringDischargeConditionsInPa / AgentAirMixtureDensityInitialConcentration, and then AirStandardDensityInKgM3 × (AirStandardDensityOverAgentDensity)^(1/N) is added to that result. Operator precedence binds the division before the addition. The comment above says K4 is built from the bias pressure, the initial mix density and the same ratio-power term as K3, so the intended denominator is the mixture density plus the air density term. The fix is to put that whole sum in parentheses. Nothing else in the expression changes. Whatever consumes K4 under (1) and (2) probably needs no edit, but its results will shift.

The test should pin two things. With zero bias pressure, K4 should be exactly 0. The old code fails that check, because the air term was still added. I'll then set BiasPressureDuringDischargeConditionsLowerPointInPa to 4. My expectation is that a 0.5 leak fraction reduces the air term to 1.205 × 1^(1/N), but I still need to confirm the ratio really is 1 in that fixture. If it is, the test asserts 8 / (AgentAirMixtureDensityInitialConcentration + 1.205) to 12 decimal places. I also need to check that setting the lower-point property is what feeds BiasPressureDuringDischargeConditionsInPa.